The RetrieveSchedules method in the NEST retrieve-schedules class uses generic local names: flag for the overall result, str for the request address, and dateTime for the expected completion time that NEST reports. In PollRetrieveSchedules, the buffer for the response body is called response1. The rest of the class uses prefixed, descriptive names such as blnSuccess and xmlResponse. The generic names make a long, branchy method hard to follow and easy to misread during maintenance. I want these locals renamed to match the class's naming convention, with no change at all in behaviour.

RetrieveSchedules builds the request address in a string called str. It starts from what GetNESTURI returns, then appends "retrieve-schedules?", the employer reference, and optional fromDate and toDate values in yyyy-MM-dd form. A bool called flag is set and reset along many paths: the employer-reference lookup, each X-NEST-STATUS branch, the WebException handlers, and the final return. The expected completion time goes into a DateTime called dateTime. That value is passed by ref into GetStatus, compared with IsDateTimeWithinOneMinute, waited on, and formatted into the Information message. With names this generic it is hard to see which value a given line touches, most of all around the two polling passes where dateTime is overwritten between checks.

No bug is being fixed here; the problem is readability. PollRetrieveSchedules, further down the same file, already calls its result blnSuccess, and both methods use xmlResponse2 for the response data, with RetrieveSchedules also using xmlResponse. So I rename flag to blnSuccess, str to strUri, and dateTime to dtmExpectedCompletionTime. The last one states exactly what the value means, not just its type. In PollRetrieveSchedules I rename response1 to xmlResponse, the name RetrieveSchedules uses for the same out-parameter of GetResponse.

I could also introduce a helper for the repeated "Expected response time is …" message, or flatten the nested ifs. I'm not doing that. Keeping this a pure rename keeps the risk near zero and makes the change easy to review. Restructuring can be done separately, and it will be easier with clearer names already in place.

Collisions are the main thing to watch. RetrieveSchedules already declares xmlResponse and xmlResponse2, and the new names blnSuccess, strUri and dtmExpectedCompletionTime must not clash with anything else in that method. In PollRetrieveSchedules, xmlResponse is declared inside a nested block. I need to confirm nothing named xmlResponse exists in an enclosing scope there, because C# rejects shadowing of a local. The rename also has to reach the comments that mention the old names: the one saying an unhandled header "leaves flag as set" and the one saying GetStatus "updates dateTime". I also keep every argument position unchanged, especially the ref arguments to GetStatus and GetResponse.

Some quirks stay exactly as they are. blnUseExpectedDate is always true. A lone toDate is dropped unless fromDate is set. Unrecognised status headers still return true. The FAILED branch still passes xmlRequest, not the response body, to ProcessRetrieveSchedulesResponse. None of this is in scope for a rename, and I'm not touching it. The change is confined to this file, since all the renamed identifiers are method locals and no public signature changes.

For tests, the useful thing is to pin down that behaviour is unchanged. The built URI for a given employer reference and date range should be the same, including the case where toDate is omitted when fromDate is the default. The return value should be unchanged for each X-NEST-STATUS value and for the connection-failure path. The Information message text should still show the local-time date and time when the completion time is too far ahead, and nothing should be added when vblnSupressResponseTime is true. A clean compile with no new warnings is the first check.